Three email paths in the preview control behave wrongly. After a form email goes out through Office 365, the next document that has no Office 365 setting is still routed through the cloud program instead of the local email client. An archived order's PDF is attached under a mangled name rather than its plain "Sales Order_000123.pdf". When the other-application handoff receives a subject that already carries CDATA markup, such as "[Rush] Sales order 000123", the XML it writes is wrong. Each document should be mailed by its own settings, under its real file name, with a subject that arrives intact.

When emailing a PDF, the control builds the temporary copy's name by calling GetValidFileName on the whole emailDocFile path and only then taking Path.GetFileName. Any character in the directory part that GetValidFileName replaces gets folded into the name, so the attachment is not called what the document is called. The existing archive test hides this by reading the filename back out of the message with a regex. I'll take the file name first and clean only that. The test can then expect exactly "Sales Order_000123.pdf", which is what a user should see.

The Office 365 problem probably comes from integration state that the control keeps between CreateDocument calls and never clears when the next document lacks the setting. I still need to find where that flag lives and reset it for each document. Working around it in the email dialog would leave stale state for other callers. I'll extend the cloud test rather than add a new one: send the cloud document, delete the outbox so Eml reads only the fresh message, then create the email-preview document and send it through formEmail. That second message must not contain the X-BELMEVEL-Integration header. The test name should say that the next document goes through the email client.

For the other-application handoff, the test input will set the subject to escaped CDATA markup wrapping "[Rush] Sales order 000123". The written XML must hold exactly one CDATA section with that text inside EmailSubject. If the value is wrapped a second time, the inner "]]>" ends the outer section early and the file the third-party program reads is broken. The brackets in "[Rush]" also make sure the fix doesn't trim or split on them. I still need to check how the subject is read and written so the existing wrapper is kept, not doubled.

Elsewhere, the attribute readers treat a present node with a missing attribute as null. That makes the Company defaults and the "'OperCode' value is missing" message testable. The finalizer on PreviewControl goes away, and the AssemblyResolve handler is detached before it is attached again, so creating another PreviewControl still leaves one handler. The process handle is disposed after starting the other application, and deleting the temp folder tolerates failure.